The Alias and Nazev setters check length against a hard-coded 250 rather than the declared maximum-length constants. If those constants ever change, the setters will quietly enforce a different limit. The checks should follow the constants, so the limit is defined once.

In this class the Alias and Nazev setters call Utils__.CheckLength with a literal 250. The Alias comment claims this matches Alias_MaxLength, but nothing in the code ties the two together. The constants Alias_MaxLength and Nazev_MaxLength already exist and are the natural place for the limit. The same duplication appears in several sibling data classes, for Nazev, Title, Slovo, SlovoBezDiakritiky, Enum and Email, in both CheckLength calls and MaxLength attributes. So I am changing them all together rather than fixing one class and leaving the rest to drift.

Passing the constant to CheckLength is simpler and less fragile than keeping a comment telling people to keep two numbers in step. I will trim the Alias comment to refer to the constant instead of a number. The constants probably equal the literals they replace today (250, or 150 for Slovo, SlovoBezDiakritiky and Enum), so behaviour should not change, but I still need to confirm each value. For MaxLength attributes the constant must be a compile-time const. A test should assign strings at exactly the limit and one character over, and check that the second is rejected.